The Order button in the About box (frmAbout and frmAboutSub) does not reliably open the product's buy page in the user's browser, notably on Linux. Clicking Order should open the product's buy address in the default browser, and a test should prove that it does.

Today both cmdOrderLic_Click handlers pass ProductInfo.mBuyURL straight to Process.Start. On current .NET, Process.Start with a URL and no shell execution does not hand the address to a browser. It probably fails, and On Error Resume Next swallows the failure, so clicking Order silently does nothing. I route both handlers through Website.OpenInBrowser so that one place decides how to launch the default handler. I prefer that to patching each call site with its own ProcessStartInfo, because it keeps the two forms consistent. It also makes the behaviour observable: on Linux it goes through xdg-open, which honours BROWSER.

For the test, I extend the About box test. It clicks cmdOrderLic and then cmdClose inside BrowserOpens, and calls Rethrow so that errors from the form surface. It then asserts that the recorded address is exactly the DP30STD buy URL. BrowserOpens polls for the recorded file and returns Nothing if the browser was never invoked, so a silent failure shows up as an inequality rather than a hang.